The view model code is full of casts that do nothing: validation lambdas return "(string)null", a method returns a null cast to its own declared return type, and a lead-day value is cast to double before being passed to AddDays. The same noise runs through the neighbouring view models, mostly around nullable conditionals. It makes the logic harder to read and review. I want these redundant casts gone across the view models, with identical compiled behaviour: the same validation messages, the same null results and the same start-date limit arithmetic.

In this file the noise is in three places. The property validations for RankId, CrewPoolId, DateReceived, JoiningDate, VesselId, ContractTypeId and the cancellation-notes check each return a message string or "(string)null". The method that builds an UpdateResponse<CrewRequirementMain> returns a null cast to that same type. And the calculation of StartDateAllowedPastDays casts RecruitmentRequestStartDateLeadDays to double before it reaches AddDays, whether it adds to DateTime.Now or to effectiveDateReceived. None of these casts changes what the code does. They just make reviewers stop and ask whether something subtle is going on.

Dropping the null casts inside the lambdas is safe because every lambda also returns a string literal. The return type therefore comes out as string either way, and a bare null converts to it. I still need to check AddPropertyValidation's signature to make sure overload resolution does not shift. The UpdateResponse return is simpler, since the method's declared return type already types the null. The AddDays cast is the one that needs care. Removing it only compiles, and only keeps the same value, if RecruitmentRequestStartDateLeadDays converts implicitly to double. That probably means it is an int or already a double. If it turned out to be decimal, the cast would be required, so I need to confirm its declared type before touching that line. A negative lead-day value still moves the limit earlier in either case, because nothing about the arithmetic changes.

The other view models get the same treatment, and there it leans on target-typed conditionals. Examples are "cond ? DateTime.Now.AddDays(...) : null" assigned to a DateTime? and "!LastLogin.HasValue ? null : (...).Days" returning int?. Those compile only with C# 9 or later, so the projects' language version needs a look before I rely on them. I also leave in place any cast that still carries meaning. One is the cast of interval to double where the other branch is null, since interval is compared against null and probably needs that explicit conversion. Another is default(DateTime) inside the nextDueDate chain.

Because this is a behaviour-neutral cleanup, the check is mostly that everything still builds. Beyond that, a test should show that each validation returns null for valid input and the exact existing message for blank input. It should also show that StartDateAllowedPastDays equals the received date plus the lead days, or DateTime.Now plus the lead days when the received date is empty, for both positive and negative lead days.